On a first run, when no settings file exists yet, closing the program saves nothing, so combo box lists and notes typed in that session are lost. A first interactive run should save its settings at exit. Unattended runs and partly failed loads must still leave the saved settings untouched.

FFExit calls Save_Settings only when gv_Automated_Macro_Play is False and gv_LoadSuccessful is set. The load flag exists so that a load that fails part way never overwrites good settings with half-filled controls. The catch is a first run. There is no Combobox.dat to load, so gv_LoadSuccessful probably never becomes true, and nothing is ever written. Every later start then finds no file either, and the program never gets past it.

I could set gv_LoadSuccessful when the file is missing, but that flag probably means something to other code, so it still needs a look before I change what it means. It is simpler to widen the exit test: save when the load succeeded or when C:\FileFilter\Data\Combobox.dat does not exist. A failed load over an existing file still skips the save. Automated runs still never save. The test should start a fresh process with no settings file, add a combo item and a note, call FFExit, and check that Combobox.dat and TextNote1.dat hold those values.